The lead scraper has three problems with the seller limit and the phone filters. When a list page shows the same seller twice, that seller can be read and saved twice. The limit is applied when targets are picked, before any filtering, so sellers later dropped by the phone filters still use up places and a run ends with fewer leads than asked for. The initial-digit filter also compares against the full number, so users have to repeat the country code in every initial. Each seller should be saved once, only kept leads should count toward the limit, and initials should be entered without the configured prefix.

Right now GetList builds Session.Targets from the page items whose URL is not yet in Result.Datas, then cuts the list with Take(remaining). GetDetail then goes through every target, reads the seller, and either keeps it as a lead or counts it in Session.JmlIgnored and drops it. Two things go wrong here. A seller listed twice on one page becomes two targets, because the only check is against results saved earlier. And the cut happens before the filters run, so a page whose first sellers have no phone, or a phone that fails the initials, gives up its places to sellers that are never saved.

I want the limit to count what actually lands in Result.Datas. So GetList stops cutting the target list and only keeps each URL once, by grouping on Url and taking the first item, before it checks against existing results. GetDetail then stops its loop as soon as Result.Datas.Count reaches Session.TargetLimit. I put that check at the top of the loop so that no request and no interval delay is spent on a seller that could not be kept anyway. I could keep Take(remaining) and add more targets after the filters run, but that means reaching back into the list or the next page partway through GetDetail. A single check against the real count is simpler, and it stays correct across pages because the count carries over. The local remaining in GetList is probably no longer needed for the targets, so I need to check whether anything else still uses it.

For the phone filter, Session.Cfg.PhoneFormat already marks the prefix between [begin] and [end]. I pull that part out with StringHelper.GetBetween, which needs the Obsalin.Shared.Services using. Then each initial is matched as prefix plus initial. If PhoneFormat is empty, the prefix is empty and matching works as before. I work out the prefix once, before the loop, next to the split of the initials.

Edge cases to check. If the limit is already reached, the first target breaks right away. An ignored seller still adds to JmlIgnored but never counts toward the limit. If the same URL appears on a later page, the existing check against results still skips it. I also need to confirm that the progress count and the page-loaded log still make sense now that Targets can be longer than the number of leads actually kept.

Tests should cover a first page that lists Alpha twice, with the seller files written once per name, and assert that Alpha is saved only once. They should also rerun with IsSaveOnlyHasPhone and a limit of 2, and expect Alpha and Gamma, so that the ignored Beta takes no place. Finally, the initials test should set PhoneFormat to "[begin]+62[end]8xx" with initials "811[sep]833", and still expect Alpha, Delta, Epsilon and Zeta with two ignored.